The collection button on the end screen fills its progress bar and counts its text up with arithmetic that casts almost every operand to float, even where a single cast already makes the whole expression floating-point. This makes the step and interval calculations in the count-up routine hard to read and check. I want the explicit casts reduced to the ones that matter. The bar widths, the per-step delay and the sequence of numbers shown must stay exactly as they are today, because this is a readability cleanup and not a behaviour change.

The initial bar width in the refresh method and in `runNumber` is computed as `(float)m_startNum / (float)m_totalNum`. `_floatDividen` divides `_num` by `m_totalNum` and then by `_num` again, with every operand cast. The clamped branch recomputes `_interval` and `_num` the same way, and the text update casts `i` before multiplying it by `_interval`. In C#, once the left operand of a division or multiplication is a float, the int on the other side is promoted anyway. So the casts on the right-hand operands, and the cast on `i`, change nothing at all.

I plan to keep exactly one `(float)` at the head of each expression and drop the rest. The left-to-right evaluation of `(float)_num / m_totalNum / _num` is still float throughout. In `_interval = _num / ((float)_num / m_totalNum / _floatDividen)`, the divisor is a float, so the int `_num` in the numerator is promoted and no integer division can creep in. I want to check that case carefully, because it is the one place where the leading cast is gone from the outer division. `(int)(i * _interval)` is still a float product truncated to int, just as before. The alternative of storing `m_totalNum` in a float local would touch more lines and add a name, for no clearer result.

Nothing outside this class needs to change. A test should pin down that the output is identical. Take the scenario from the existing comment: a total of 100, counting from 10 to 30. The step should clamp to 0.02, the interval should be 2 and there should be 10 iterations. The text should run 12, 14 … 30, and the bar should end at a width of 0.3. A case with fewer than 50 types should also step by one fish per tick, with a width of 1/m_totalNum.